Profit and price figures must come out the same on every machine. On a system whose decimal separator is a comma, such as German, the position's total profit and the prices read from the ticker feed may be parsed or shown differently, which would give wrong figures. Whatever the machine's regional settings, the totals (1.8 and 144 in the existing case) and the feed's prices (such as 60021.25) should display exactly as they do now, and tests should hold that in place.

The profit test calls ComputeProfit and checks that ent_total_pos reads "1.8" and ent_total_pos_inr "144". The ticker test checks that lbl_ltp_ord and lbl_avg_price_ord show "60010.5" and "60011.25". Both run only under the test machine's default culture, so nothing shows what happens on a comma-decimal machine. The feed sends dot-decimal strings, and the boxes hold dot-decimal text. Any parse or format that follows the current culture would break there, so the program code probably needs invariant parsing and formatting. That still needs a look in the form code.

I want each test to switch culture only around the call. That way one test can compare the same expected strings under both cultures. Setting a culture for the whole run would lose the default-culture check. A small helper sets CultureInfo.CurrentCulture to "de-DE", runs the body and restores the old culture. Invoke carries the caller's culture to the UI thread, so ComputeProfit and ComputeTicks run under it. After ComputeProfit runs again in de-DE, the totals must still read "1.8" and "144". For ticks, I feed a new BTCUSD ticker with "60020.5" and "60021.25". Then lbl_avg_price_fut on the form and lbl_avg_price_ord on the order window must both read "60021.25".

That new ticker changes the state the next check relies on. A ticker without both prices should leave the boxes as they are. After the German-culture tick, ent_ltp_fut holds "60020.5", not "60010.5", so that assertion has to expect the newer value.